The public users server and the web server addresses are fixed in DBModule. Pointing a deployment or a test setup at a different MySQL host means rebuilding the app. They should be settable from the application's configuration file, and when no setting is given the current addresses should still be used.

Today DBModule keeps sUsersServer and webserver as static string fields with literal IPs. The other connection values sit next to them: usernames, passwords and database names. Since the host can't be changed without recompiling, the user and web scripts and queries always reach the same machines. That is probably why the database tests cover only the client and SmartLabs paths. I'll read the host from ConfigurationManager.AppSettings, under "UsersServer" and "WebServer", and fall back to the current literal with ??. A missing key then keeps today's behaviour. An empty value would not fall back, though, so that case is worth a look. I'm changing only the hosts and leaving credentials and database names as they are, to keep the step small.

This needs a System.Configuration reference and using directive. The test project's config has to supply these keys, pointing at its test server. The tests should check that ExecuteSmartUserScript/ExecuteSmartUserQuery and ExecuteWebScript/ExecuteWebQuery insert and read back rows. They should also check that both script functions return the server's "SQL syntax" message on bad SQL.